The fixed-assets listing method has a stray empty statement, a doubled semicolon, after the SQL assignment in its else branch. It does no harm at runtime, but it is noise that looks like a typo and may be flagged by code analysis. It should be tidied as part of a wider cleanup of redundant code in this library, with the query text and results left exactly as they are.

In the else branch, vSql is built as a select over ERP_FA_FixedAssets aliased fa. It is left-joined to ERP_FA_LocationMasterNew for the location name, and it pulls a lastvendor column from a correlated subquery on ERP_FA_AMCS and ERP_commoncontacts. The caller's query string is appended, and the statement ends with "; ;". The second semicolon is an empty statement. It changes nothing, but a reader has to stop and wonder whether something was meant to follow it. I want the statement to end with a single semicolon and nothing else. I won't reformat or split the long SQL literal at the same time. That would make it harder to confirm the query text is byte-for-byte the same, and keeping it identical is the whole point of a cleanup.

This goes with similar tidy-ups elsewhere in the same namespace. Those remove an ArrayList that is created twice, temporaries that are returned immediately, and null-check ternaries that just pass the same value through. None of them should alter behaviour. There are no edge cases here: vSql keeps the same SQL text, and Common.GetTable is still called with "ERP_FA_FixedAssets", conn and trans. Verification is that the project still builds and that the listing returns the same rows and columns as before. A test that captured the generated SQL for a sample query string would show the text is unchanged.